The SDK has no header-bidding support. There is no per-placement ad request, no store of the bid tokens the ads carry, and no mediator super token built from those tokens. Each namespace's environment also lacks any state that survives restarts, so it cannot tell when an app resumes after the session timeout. Mediation partners need these tokens to bid on ads.

Today the namespaced environment only sets m_nameSpace and builds a NetworkManager. It exposes Config and SDKUserAgent, but it holds no AdManagers, PersistentSettings or token controller for other components to share. The new AdManager, SuperTokenModel and TokenApiSessionModel all reach through InstanceManager.Environemnt[nameSpace]. They expect to find several things there: a dictionary of AdManagers keyed by placement id, so the super token can collect every placement's bid tokens; a PersistentSettings instance, where the suspend timestamp is kept; and an ISdkTokenApiController, which AdManager uses for the real-time POST fields. AdManager also needs a way to stamp SDKUserAgent onto a NetworkRequest. So I am adding SetDefaultUserAgent, which sets the agent and returns the same request so it can be chained.

I make the controller lazy because SdkTokenApiController takes the namespace and probably reads back into this same environment, and building it inside the constructor could hit a half-built instance. PersistentSettings, by contrast, is created eagerly. AdManagers is a plain Dictionary, so concurrent access probably needs a look. Tests should check that SetDefaultUserAgent sets UserAgent and returns the same request, and that the controller is built only once.